Workbook export and import need two fixes. Exporting should start from a template that was uploaded through template management, not only a built-in one. Cells in that template that hold formulas must survive the export, and every Project field must come out with its proper type, including whole numbers and large values. Importing fails when a workbook's schema identifier does not match any known mapping, even though its version does. In that case the mapping should be chosen by version. Users rely on custom templates and on books whose schema label differs between sources.

The current tests skip both of these cases. The import test takes a copy of c.xlsx, clears Costs A3:B4, and imports it into folder "1". It leaves the Project sheet alone, so the mapping is always found through the workbook's normal schema identifier. The export test uses only the samples and checks a handful of Project cells: B2, B3, B5 and B8 through B11 as strings with conversions, plus B4 as a date. It also checks that Costs B8 has a formula, which probably comes from the built-in template. B6 and B7 are never checked, and nothing shows that an uploaded template is used.

For import, I want the test to change Project D2 to "S-other". That is a schema the importer does not know, so mapping lookup must fall back to the version. The expectations stay the same: no failure, and COSTS for entity 3 still holds only "Drilling". I still need to check how the importer resolves a mapping today. Probably it matches on schema only and fails when nothing matches. The fallback should apply only after the schema match fails, so books whose schema is known keep the mapping they get now.

For export, the test should first upload a template through Manage.ImportTemplates. The template is a zip holding t.xlsx, built from MMRA-template.xlsx, with Costs B3 set to the formula "1+1". I then export entity 2 as WorkbookType.MMRA. Costs A2 to A4 should still read Drilling, Casing and Pump. B3 must still have its formula, which proves the uploaded template was used and that filling rows does not overwrite formula cells. B4 must stay empty. This replaces the B8 formula check, which was tied to the built-in template.

For the Project sheet, I'd rather pin the whole column B from row 2 through row 11, formatted with the invariant culture. That way the boolean, the date, the decimal 1250.5, the integer 3 and the large value 12000000000 are each checked by their actual cell value. The large value matters most: it must stay a number and not turn into a truncated or scientific-notation string. Using the invariant culture keeps the date and decimal text the same on every machine. The empty B11 should still come out as an empty string.

Other code probably has to change as well. The exporter needs to pick the most recently imported template for the file type and to skip cells that already hold formulas. It also needs to write integer and long fields with their proper types. The name and path tags ("MMRA - Well A.xlsx") and the "Evaluation Warning" sheet should stay as they are, and the test keeps asserting both.